This file's using block still carries three alias directives, FentevoHWM, Graffiti and Artificial, that nothing here appears to need. Stale aliases like these get in the way of a clean build and clutter the header. The file should compile without them, with no change in behaviour.

The file imports the service namespaces it works with, plus three aliases: FentevoHWM for Fentevo.Rest.Services.Hardware.FENVIRO, Graffiti for Fentevo.Rest.Services.Graffiti, and Artificial for Fentevo.Rest.Services.Artificial. If one of those target namespaces does not resolve, the alias directive alone probably fails the build, even when no code uses it. I could add placeholder namespaces to keep the aliases valid, but that preserves names nothing seems to reference. Deleting the three directives is simpler, and the plain using for Fentevo.Rest.Services.Hardware stays.

Before deleting them, I still need to search the file for qualified names like FentevoHWM.X, Graffiti.X or Artificial.X. Any such use would have to be spelled out in full instead. The same kind of cleanup, dropping unused aliases and static imports, runs through the neighbouring services. The test is that the project builds and these services behave as before.